The code that builds messages from action parameters, along with several form handlers, compares parameter and data types against raw numbers like 0, 1 and 2. That makes the separator rules hard to read and easy to break if the enum order changes. These checks should use the named enum values instead, with no change in behavior.

In the loop over action.ActParam, I track the previous parameter's type as an int in prevType, where -1 means there is no previous parameter. After a command parameter (0), Separator1 is appended unless the next parameter is StartEnd. After a string or date-time parameter (1 or 2), Separator2 is appended only when the next one is DataString or DateTime. Those numbers stand for ActionParam.DataType members, so I'm replacing them with casts of DataCommand, DataString and DateTime. I'm keeping prevType as an int instead of turning it into a nullable enum, because -1 still needs to mean "no previous parameter". The cast only gives the same result if those members really map to 0, 1 and 2, and I still need to check that in the enum.

The same literal-index pattern appears in the dialog handlers. One compares selDataType against 2 and should use DateTime. Others check selAction and selDataType indexes and should use ScenarioAction.ActionType and ScenarioAction.DataType members. Those also assume the combo-box items are listed in enum order. A test should check that messages built from mixed command, string, date-time and StartEnd parameters come out with exactly the same separators as before.